When a Timer finishes its full run (its step reaches its count), it stays registered in the shared timer table. Completed timers therefore pile up and are never released. A finished timer should drop out of that table so it can be collected and not linger as stale state.

The Timer class keeps instances in `_timerTable`, a dictionary keyed by some object with Timer values. On each tick it increments `Step`, and once `Step >= Count` it sets `IsComplete` and dispatches a COMPLETE event. Nothing at that point takes the entry out of the table, so a timer that ran to completion stays referenced there for good. How and where entries are added, and whether a stop or dispose path already removes them, still needs a look.

The table is keyed by something other than the timer, so I cannot remove by value directly. I'll add a small helper that scans the pairs for the one whose value is `this`, records its key, breaks, and then removes that key. Removing after the loop avoids changing the collection while enumerating it. If no entry matches, the key stays null and nothing happens. I call it before dispatching COMPLETE, so a listener that re-registers or restarts the timer is not wiped out afterwards. A test should check that a completed timer is gone from the table and that a still-running one remains.